The start page builds its links to the production library, letter and rule pages with a TYPE value for each of its three groups. The names it uses for those types do not match the library types that the rest of the application uses, which are scheduling, procurement and budget. The first group, with the schedule links, should pass the scheduling type. The "Hankinta" group should pass procurement and the "Rahoitusanalyysit" group should pass budget. That way each link opens the same kind of library that the other pages create and filter on.

In the start page's link-building code, one variable t of type selranix.common.clsBTyypit.LetterLibraryType is set before each subtitle group. Each link to the production library, letter and rule pages then adds "&TYPE=" and CInt(t). Today t is set to LetterLibraryType.Production, then Purchasing, then Analysis. The other pages use Scheduling, Procurement and Budget. The production library mapping in SBWebYleTyypit does, the TaskLibraryType and ProcurementOrSchedule enums do, and the working group page filters its library list on Scheduling. The old names are probably not members of that enum any more, or else they do not match what those pages expect. Either way the start page's TYPE values are out of step with everything that reads them.

The fix is to rename the three values and change nothing else. The group comments show the order plainly. The first group holds the schedule links, among them eniScheduleShiftHours, so it takes Scheduling. "2 = Hankinta" is procurement, so it takes Procurement. "3 = Rahoitusanalyysit" is the financial analyses, so it takes Budget. I am leaving the approach of reassigning t before each group alone. I am also not switching to one of the alias enums, because the start page already names selranix.common.clsBTyypit.LetterLibraryType directly and the aliases only forward to Admin.clsBtyypit.LetterLibraryType. The "&TYPE=" suffix still assumes the URL already carries a query string, and that stays as it is.

A test should render the start page and check the TYPE value in each group's library, letter and rule links. Each value should equal the integer of Scheduling, Procurement or Budget in group order. A schedule-group link should open a library that the working group page would list. I still need to look for any other caller that uses the old member names.